When a script passes a value such as a date from ctx.time.parse into ctx.runStep or ctx.runSp inputs, the step or subprogram gets the raw script value, not a proper .NET value. A subprogram that formats or inspects such an input then fails or misbehaves. Step and subprogram inputs should be converted the same way script-returned variables already are.

Right now RunStep and RunSp in ScriptContextFacade hand ScriptValueConverter.ToParameterDictionary(inputs) straight to the host. That only expands the object into key/value pairs and leaves each value as it came from the engine. FromJsObject is different: it runs every value through FromScriptValue, so ctx.vars gets real DateTime and similar types. Inputs go around that path, which is why a subprogram expression like {when}.ToString("HH:mm:ss") or {when}.Kind does not see a DateTime.

I'll move the expand-then-convert logic into one internal helper that returns null when the object cannot be expanded. FromJsObject then uses it and falls back to an empty dictionary. I won't convert inside ToParameterDictionary, because the outputs map in RunStep also uses it and only calls ToString on the values. The key comparer stays OrdinalIgnoreCase. The test should run a subprogram with a parsed time and check that it formats as "07:08:09 Local".